The setup add-on's receive and oscilloscope-request handling is hard to read. The OSCREQ parser stores its values in locals named only by position (iArg1 to iArg5, fValue, iLastArg), so nobody can tell which field is a cursor, a gain or a period without going back to the protocol notes. Other names are just as vague or misleading, and a few casts add nothing. Please make the names say what the values mean and drop the needless noise. Behaviour must not change at all: the same values go to the same places in the same order.

The code that matters most is the OSCREQ handler. It reads two bare integers and then a series of key=value pairs through commMngr.GetNextToken and ValueOfAssignment. Some pairs are parsed only to check them, and their values are thrown away. The results go into locals named iArg1 through iArg5, iPercent, fValue and iLastArg, and then straight into m_OscMngr.CreateOscilloscopeParamString in that order. iPercent already says what it holds. The rest say nothing, so anyone changing the parser has to count tokens to work out what a given variable is.

I want to name each local after the field it carries: iCursor1 and iCursor2 for the two leading integers, then iPeriod, iAfPos, iLutEntry, fDigitalGain and iAnalogGain for the pairs. The meanings probably match the parameter order of CreateOscilloscopeParamString, and I still need to check that method's signature so each name lines up with the slot it fills. The key names in the protocol text are a second check. The rename must leave the argument order to CreateOscilloscopeParamString exactly as it is.

The same vague naming shows up elsewhere. In the receive path, the array from m_CfgSrv.DLProtocol.Receive is called dataOutData, which sounds like outgoing data when it is really what was received. receivedData says that. The foreach that fills m_ProcedureComboBox uses a loop variable called c, and procType reads better next to SetupProcedureName. In the display code, SetMaxiTextData takes s1 and s2 and assigns them to sMaxiBig and sMaxiSmall. Calling them sBig and sSmall makes any caller that passes the strings the wrong way round easy to spot. That is a rename inside the method only; the callers pass by position, so they need no change.

There are two redundant casts. m_Sap is declared const byte and set to (byte)51, and a constant of 51 already fits in a byte without the cast. Both Connect calls, in ReconnectSync and in the normal connect path, cast currentdeviceidx to int. That cast only goes away safely if currentdeviceidx is already an int. If it is some other numeric type, dropping the cast could either break the build or pick a different Connect overload. I need to look at its declaration before I remove it.

I am leaving the parser's structure alone on purpose, even though it invites changes such as a table of keys. The comments describe behaviour I have to keep. Missing trailing pairs keep their default of 0. A SystemException stops parsing but keeps whatever was parsed before it. CreateOscilloscopeParamString and m_bOscRequiredBeforeContinuing = true run even after a parse failure. Any restructuring puts those rules at risk, and the point here is clarity, not new logic.

A test should pin the OSCREQ behaviour. A full command line should pass each value into the right slot of CreateOscilloscopeParamString. A line missing its trailing pairs should leave those values at 0. A line with a bad token partway through should keep the earlier values and still require an oscilloscope. The procedure combo box should still list m_AvlProcedures in the same order, since the selected index is used to look up the procedure. Connecting should still use the same device index and SAP value.